The Iot01 extension's view-model code keeps needless local copies and vague names. Examples are a variable that just re-aliases the loop's release protocol profile, "obj" parameters, and misspelled window variables. This makes the add-child, rename and command-restore paths harder to read. Tidy it without changing behaviour.

In the add-child handler, the lambda catches `rp` and then copies it into a local `releaseProtocolProfile`. That local is only used to call `AddReleaseProtocolChild` and to build the warning text. The result is named `relay`, which does not say what it is, since it is the child that was added. I can pass `rp` directly and call the result `child`. The flow stays the same: an info message with the child's `DisplayName` and `Lang.AddCompleted` on success, or a warning with `rp.Name` and `Lang.AddFail` on null. The surrounding try/catch stays untouched. One thing to check first is that nothing else in the closure reads the old local.

The sibling view models have the same habits, so I'm cleaning them in the same pass. `ShowRenameWindow` takes `obj`, which I'll rename to `renameable`. I'll drop the unused `result` and the misspelled `newWindown`. The `CommandProfile` instances created with new and never read go away. So do the pointless `Command = t` aliases in the copy loop. These are renames and dead-store removals only. The `int.Parse` throw behaviour and the index-based copying stay as they are, so the existing behaviour tests for adding, renaming and restoring commands should pass unchanged.